The SVG clip record's public fields have names that say nothing about what they hold. The one with the clip's outline kind, the one with the include/exclude style and the one with the point arrays all read like unrelated labels. Anyone working on clip-path output has to trace the constructor to learn what each one means. The fields should carry names that describe their contents, and the generated SVG must stay exactly as it is.

TSVGClip is an internal struct with three public fields. GotoStatements holds a TSVGClipShape, Unlocked holds a TClippingStyle, and ExpanderLabel holds a jagged TPointF array. The names have no link to their types or roles, which is unclear at best. The SVG writer reads them to pick a rect, path or polygon element. For rectangles it uses the top-left and bottom-right points in the first array. It also switches on the style to choose between an include clip and an evenodd exclude clip, and those call sites read badly. I'll rename the fields to Shape, Clipping and Points. These names match the types, and the writer's existing comments already speak of shapes and corner points.

This is a pure rename, so behaviour must not move. The constructors keep their parameter names and only assign into the new fields. The equality operator and GetHashCode swap the old field names for the new ones and compare and hash exactly the same things as before. The struct is internal, so the only breakage is inside this assembly. Every reader in the SVG writer has to switch over: the clipPath loop, WriteIncludeClip, and the exclude-clip branches for rectangles, Bézier paths and polygons. There are probably other spots that build or read these clips, and the compiler will flag any I miss. To check it, I'd compare SVG output for sheets with rectangle, polygon and curved clips, in both include and exclude styles, against output from before the rename and expect it to match byte for byte.